The self-update flow decides what to do by comparing the running executable's path with the expected update or install location. Reading that path from the current process's main module can throw or give a different path than the app's own executable. When that happens, a valid update is rejected with "업데이트 위치가 다릅니다." or the installer copies itself when it shouldn't. Both checks need one dependable source for the app's own path.

Both the post-update handoff (the branch that parses the parent process id from args[1] and reads update-receipt.json) and InstallIfNeeded currently take the source path from Process.GetCurrentProcess().MainModule.FileName. That path is compared, case-insensitively after Path.GetFullPath, with either the update-versionCode.exe path under options.InstallDirectory or options.InstalledPath. MainModule access can raise an exception in some environments, and the Process object it comes from is never disposed. When the app runs under a hosting process, the module path is probably the host's path rather than the app's. A mismatch then sends the update down the wrong branch.

I'm switching both spots to Application.ExecutablePath. The app is a Windows Forms app, so this is the framework's own notion of its executable and it needs no process handle. Using it in both places keeps the two comparisons consistent with each other. I still need to check that the file has the System.Windows.Forms reference and using directive. Any other place in the project that reads the executable path the old way probably needs the same change. A test should check that InstallIfNeeded returns false when running from InstalledPath. It should also check that the update check accepts a process launched from the expected update-N.exe path.